The infinite-level failed dialog no longer builds against the current button and dialog base classes. It polls its OK button through a per-frame method whose name no other dialog uses. It also declares its callback and bonus-animation methods as overrides, which the base dialog probably does not provide. I want it to compile and behave as before, using the same button input call as the other dialogs. Pressing OK should still run the callback and close the dialog, and the bonus animation should still play.

Right now `Update` calls `base.Update()`. While `IsActive()` is true, it polls `_okButton` through `UpdateSimpleRectButtonBaseNotCached()`. It then advances `UpdateAni` while `IsMaxUpdatedAniPlaying()` reports a positive `_aniTime`. Every other dialog calls its button differently: `Update`, `UpdateState`, `update`, `RefreshState`, `UpdateButtons`. They are all moving to a single `ProcessInput` entry point, so this dialog should use it too. Adding a wrapper with the old name would keep the inconsistency alive. `CallBack`, `UpdateAni`, `PlayGetBonusAni`, `IsMaxUpdatedAniFinished` and `IsMaxUpdatedAniPlaying` are marked `override`. `MonoDialogBase` most likely does not declare them, since the sibling dialogs are dropping `override` on their own callbacks in the same way. Making them `virtual` here keeps them overridable without inventing base members that have no shared meaning. `Update` and `Destroy` stay `override`, because the base does define those.

The behaviour must not change. Input stays gated on `IsActive()`. `_okButton` is still not null-checked here, unlike the single-button dialog, and I am keeping that. The callback still runs before `Destroy`, and a null callback still just closes the dialog. The timer still clamps at zero. I still need to check whether any subclass or caller depends on these being base-class overrides, such as code that calls `CallBack` through a `MonoDialogBase` reference. A test should confirm three things. Pressing OK while the dialog is active invokes the callback and then destroys it. Input is ignored when the dialog is inactive. `IsMaxUpdatedAniFinished` is false before `PlayGetBonusAni` is called.